Boards that are not square do not play correctly. On a board wider than it is tall, or taller than it is wide, real three-in-a-row lines can be missed, moves can be misjudged, and some skills act on the wrong cells or reject valid ones near the edges. Everything works only because the square boards we have used so far hide the problem. I want matching, the search for possible moves, and the skill effects to work on any width and height. Two smaller problems should also be fixed: new items are never placed in the last empty cell, and board filling can fall back to a random type too early.

The board is stored as Grid[x][y], with x the column (up to gridWidth) and y the row (up to gridHeight). The match scan does not follow that. In the horizontal pass, the loop index that runs over gridHeight is passed to GetHorizMatches as the column. In the vertical pass, an index that runs over height probably lands in the column argument of GerVerticalMatches. LookForPossibles runs i over gridHeight and j over gridWidth, and then passes them to MatchPattern as (column, row). On a square board the swapped bounds cancel out. On a 5×3 or 3×5 board part of the grid is never scanned, and lookups may go past the end of a column. So matches are missed and NoMoreMoves can be reported wrongly.

I could try to treat Grid as [row][col] everywhere instead. But the rest of the class, including the spawn code that writes Grid[emptyPoints[index].x][emptyPoints[index].y], already treats the first index as x. So the simpler fix is to correct the callers: pass (column, row) to the match helpers, and swap the loop bounds in LookForPossibles so that i runs over gridWidth and j over gridHeight. The controller has the same mistake. Its skill helpers build Point(row, col) and read Grid[row][col], and the square skill checks x against gridHeight and y against gridWidth. All of these need to become column-first and checked against the matching dimension. Otherwise the board fixes would still leave the skills broken on non-square grids.

While I am in this code, I am fixing two more things. UnityEngine.Random.Range with int arguments already excludes its upper bound, so Range(0, emptyPoints.Count-1) can never pick the last empty cell when there are two or more. It should be Range(0, emptyPoints.Count). The case with no empty cells still throws, and I am leaving that as it is. In GetUniqueObjectType, the exclusion list can hold the same type twice, for example when the left and below neighbours share a type. Counting raw entries against 4 then triggers the random fallback while fewer than four distinct types are actually blocked. Counting distinct types, with System.Linq, fixes this. The doc comment should say "four different exclusions", and the LookForPossibles comment should state the (column, row) order.

A test should load one board in a wide layout and then the same board turned on its side. In each layout it should swap to make a line, check the exact matched points and the refilled rows, and check that NoMoreMoves is not raised. It should also run a skill near an edge to check that it clears the right number of cells.